The search page's code is hard to follow because some local names say the wrong thing. In the two selection-changed handlers, the variable that holds the single tapped search result is called `shoplist`, though it is one `Getsearchlist` entry and often not a shop. In the method that records a recent search and navigates, the device identifier is stored in `locgeocoord`, which suggests location coordinates. Please rename these so they describe what they hold. The app's behaviour, the requests it sends and the pages it opens must not change.

Both selection-changed handlers start the same way. They check that `e.CurrentSelection` is non-null and non-empty, cast its first element to `Getsearchlist`, and store it in a local called `shoplist`. They then branch on `searchtype` ("Item by Category", "Sub Category", "in Dish", "inshops") and use `refid`, `uname` and `mcategory` from that object. Those values go into the recent-search and restaurant-open query strings and into the `Items`, `ItemRest` and `ItemsNew` constructors. The name is wrong twice over: the value is not a list, and it is only a shop in the "inshops" branch. Anyone reading the category and dish branches has to stop and work out what `shoplist` is.

The third method has the same kind of problem. It assigns `CrossDeviceInfo.Current.Id` to `locgeocoord` and then passes that value as the `cookid` query parameter. The name points to geolocation, and that is misleading in a method that also uses `lath` and `longth`, which really are coordinates. The first handler's "inshops" branch already calls the same value `cookid`, so `cookid` is the obvious name. It matches the query parameter and makes the third method consistent with the first handler, though the second handler still calls it `cookiddata`.

For the selected entry I'm choosing `item`. It is short and neutral across all four search types, and it reads naturally as `item.refid` and `item.mcategory`. I could instead pull out a shared helper for the repeated recentsearchupd-then-navigate sequence, which the duplicated code clearly invites. That would change structure and error-handling paths at the same time, though, and this change should stay a pure rename that is easy to review. The other oddities, such as the differing `filtypeh` strings between the two handlers, are separate questions, and I'm not touching them here.

The main risk in a rename is a name collision. Before renaming, I need to confirm that neither selection handler already declares an `item` anywhere in its body, for example a foreach variable or a lambda parameter further down. I also need to confirm that the third method has no other `cookid` local that the new name would shadow or clash with. The compiler would catch a duplicate declaration in the same scope. It would not catch a case where a nested lambda quietly captures a different variable than intended, so I'll read those method bodies through. Nothing outside these methods refers to these locals, so no other file should need changes. XAML bindings use property names on `Getsearchlist`, not local variable names, so they are unaffected.

Every use has to be updated consistently. That covers the `searchtype` comparisons, each `QueryValue(...)` argument, the `refid.ToString()` calls passed to the page constructors, and the `mcategory` arguments. If one is missed, the build fails. The catch blocks, the "Closed" check on `listshopopen[0].RESULT` and the `mcategoryh` argument to `ItemsNew` stay as they are.

A test should show that nothing observable changes. For each search type, selecting an entry should produce the same request URLs, with `regid`, `searchtype`, `recentsearch`, `cookid` and `uname` built from the same values as before. It should also push the same page type with the same arguments. For the third method, the `cookid` parameter should still carry the device id in both the REST and the SubCat paths. A clean compile plus a manual pass through each branch is probably enough, since the generated code does not depend on local names.